Loading section defaults from a config file gives the wrong number of downcomers. The defaults object starts with three placeholder downcomer entries, and when a config is read, the configured downcomers are appended after those three instead of replacing them. A config that lists two downcomers ends up with five, and the first three are blank placeholders. After loading, the defaults should hold exactly the downcomers the config lists, in order. The XML format must stay as it is: repeated Downcomers elements directly under the root, so existing config files keep working.

Right now `_Downcomers` is a `List<DowncomerDefault>` that starts empty, and the constructor of `CASectionDefaultValue` adds three fresh entries to it. XmlSerializer treats a list property as a collection to fill. It calls the getter and adds each deserialized item to the list it finds there, so the three constructor entries survive and the config's entries come after them. The count ends up as three plus whatever the config holds, and anything that reads the first downcomer gets a placeholder instead of the configured one.

I plan to make the backing field and the `Downcomers` property a `DowncomerDefault[]` sized to three, and keep filling the three slots in the constructor. For an array, XmlSerializer collects the elements, builds a new array, and sets it through the setter. Loading then replaces the placeholders outright, while a freshly constructed object still has three usable entries. I considered clearing the list in the setter or adding a deserialization hook, but the getter-append path never calls the setter, so that would not help. The array also keeps `[XmlElement("Downcomers")]` producing the same unwrapped repeated elements, so the file format does not change. The comments need updating to describe the new behaviour.

One edge case: when the config has no Downcomers elements, the property probably comes back null rather than keeping the three defaults. Callers need a look for that case. Every user of `Downcomers` also needs checking, because `.Count`, `.Add` and `List` methods will no longer compile and fixed-size array semantics now apply. A test should load a config with two downcomers and check that there are exactly two and that they hold the configured values. It should also check that a new object has three non-null entries, and that serializing and reading back keeps the count.